The font dropdown setup is copied into several dialogs (AddObject, AddOptional and others). Each one lists the installed dajuan_font fonts, preselects the first and warns when none is installed. Keeping these copies in step is error-prone, so all such dialogs should share one behaviour.

Right now AddObject_Load and AddOptional_Load each call Tools.getFontsInstalled. If the list is empty they show "请至少安装一个dajuan_font字体文件。" and close. Otherwise they clear comboBoxFont, add every name and set SelectedIndex to 0. The comment I'm adding says PrintSymbols offers the same fonts, so it probably has this block too and needs a look. The cause is plain duplication. I'll put the fill-or-warn logic in a static helper in Tools that takes a ComboBox and returns a bool, with System.Windows.Forms imported for ComboBox and MessageBox.

The helper shows the message itself but leaves closing the form to the caller. Tools has no form to close, and returning false keeps that choice with the dialog. In each Load handler the explicit return after Close is dropped, because nothing follows it there. The clear-then-add order and the first-item selection stay as they are. Tests should check two cases. With no fonts, the message appears, false comes back and the combo box is left alone. With fonts, the items match getFontsInstalled in order, index 0 is selected, and any earlier items are cleared.